Settings import and load have no test coverage of their edge cases. Importing should merge values by element name and keep unknown keys. Text that isn't XML should be ignored without damaging the file. A settings file with no listening port should be rebuilt from the defaults, so later regressions get caught.

DrariNexSettings exposes ImportSettings, which takes a response string wrapping a Settings element, and Load, which fills fields such as autoRefresh, webServiceAddress and listeningPort from the file at the configured settingsPath. As I understand the current behaviour, an import merges matching elements into the saved file by name and appends keys it doesn't know, while unparseable input is dropped. Load probably treats a file without a listening port as broken and writes the defaults back. None of this is pinned by a test, so a refactor could quietly start wiping unknown keys, crash on garbage input, or keep a half-written file. I should confirm the real behaviour before asserting on it.

I'll write one test that walks the whole sequence. It imports autoRefresh=True plus an unknown newKey, then feeds it "not xml". It checks that the file on disk still holds both elements and that Load reads autoRefresh as true. Next it overwrites the file with only a webServiceAddress and calls Load again. The test then expects the default service address and port 7677, which shows the whole file is rebuilt rather than the one missing key being patched in. Going through the file on disk, not just the in-memory fields, is what catches the merge behaviour. I'm also adding failure-path coverage elsewhere: a copy target in a missing folder and an unreachable cloud address.